ArmyService needs to refer to the rule types in the TrollsModel.Rules namespace by a short Rules prefix, while its existing lookups of the default army and of upgrade rules must still read the global Rules tables. Today the two meanings of "Rules" cannot coexist in this file.

Inside the Brimedor.Army namespace, the bare name Rules currently resolves to the global Rules class. That is what the default-army fallback (level.Army ?? Rules.Army.Default) and the upgrade lookup (Rules.Upgrades.TryGetValue(entityName)) rely on. Other parts of the file probably want to name model types as Rules.Something from TrollsModel.Rules. Importing the whole namespace would spill every rule type into scope, so I prefer a namespace alias, using Rules = TrollsModel.Rules, placed inside the namespace block.

That alias shadows the global class everywhere in the file. So every existing access to the global tables has to become global::Rules, or it would point at the namespace and stop compiling. Both the army fallback and the upgrade lookup need this. The fallback's behaviour and the null-rule error log stay unchanged. Any other bare Rules use in this file still needs a look. A compile of the file plus a quick check that a level without an army still picks the default army and finds its saved data is enough.